Price rules should identify their marketplace by a stable string code rather than an enum. That lets repositories, synchronization and tests pass marketplaces as plain strings. The default seed for the "Стопит" supplier must keep creating its three Ozon rules under the new identification.

Right now the database initializer seeds three Ozon price rules for the stopit supplier, with upper costs 300, 400 and unlimited, multipliers 4.5, 4.2 and 3.9, and sort orders 1 to 3. Each rule's Marketplace is set from the Marketplace.Ozon enum value. The price-rule repository and the sync service are moving to a string marketplace argument, and PriceRule.Marketplace probably becomes a string as well. If so, this seed no longer compiles. I could keep the enum and call ToString on it, but then the stored value would depend on enum member names. A single set of named string constants, with Ozon among them, gives the initializer, repositories and callers one value to agree on. So the seed uses that constant and leaves the costs, multipliers and ordering unchanged.

I still need to check how older databases stored this column. If the enum was persisted as an integer, existing rule rows would not match the new code and might need converting. A test should pin down three things. Running the initializer twice leaves exactly one "Стопит" supplier. Fetching that supplier's rules for the Ozon code returns upper costs 300, 400 and null, in that order.